CarregaXml recognises three kinds of document: CTe, NFSe/RPS (the "InfRps" branch) and ordinary NFe. All three currently hand the text to the same routine, LeCampoXML. That name now belongs to the single-field reader used inside the parsers, so each document type has to reach its own parser again. Otherwise none of them fills vDadosNF correctly. The class attribute reference also needs to resolve reliably inside this namespace.

Today each branch of CarregaXml ends with a call to LeCampoXML: the CTe branch, the InfRps branch (which also passes XmlCancelamento), and the NFe path after the Aceitar_nfe label (which also passes bPermiteCarregarCCe, XmlCancelamento and XmlDPEC). Elsewhere in the class the low-level field reads that used to go through IniReadVB and LerValor now call LeCampoXML with the shape (tag, path, default, bool, bool). So LeCampoXML is now the field reader, and the whole-document calls here point at the wrong thing. I route each branch to its dedicated loader: LeXMLCTe for CTe, LeNota for the RPS/NFSe case, and CarregarNotaFiscal for NFe. Each keeps exactly the arguments it receives now.

The NodeXML assignments before each call matter more than before. nodeLeitura is now a read-only property that returns NodeXML, so the duplicatas walk depends on NodeXML being set when the loader runs. The existing assignments stay in place, and the post-call cleanup (DocXML = Nothing : NodeXML = Nothing) stays after the call.

I also fully qualify the attribute as System.Security.SecuritySafeCritical. A bare Security inside Quadatro.Recursos.Faturamento.NFE.Util probably risks binding to some other Security namespace in the project. I still need to check that the three loader signatures exist with these parameter orders, and that no other call site still uses LeCampoXML as a document loader.

Tests should load one sample of each type. An RPS should come back with ModeloNF 98 and TipoXmlNFe NFSe. An NFe with model 55 should be typed NFe, and one with model 65 NFCe. A CTe should reach LeXMLCTe and populate vDadosNF. Cancellation and DPEC flags should still reach the NFe loader.